Two results in the push/fold opponent analysis are wrong. When everyone folds to the big blind and the big blind only checks, that pot is not credited to the big blind as an uncontested win, so those lines are mis-evaluated. Separately, the first-caller range clamp treats the percent values stored in the analysis opponent options as fractions, so nearly any estimated range is clamped wrongly. Both should produce correct results.

In both places that switch on pap.Count, the zero case tests ActionType.Check < ActionType. That only passes for action types ordered above a plain check, such as a call. A big blind that checks when nobody bet into it fails the test, even though, as when everyone folds to the big blind, that player takes the pot. I will make the comparison inclusive (<=) in both spots and add a comment at the first. The inner branch that tests for Call on the big blind should be unaffected for a plain check, since it checks the Call flag explicitly. I still need to look at what the else path did with checks so I can be sure nothing relied on them falling through.

In the range estimate after EstimateCallRange, the clamp compares range, which is a fraction (the fallback constant is about 0.0045), directly against OpponentCall1RangeMin and OpponentCall1RangeMax. The options tests save 80 for the max, so the options hold percents. I will scale both bounds by 0.01 in the comparisons and the returned values. I am not changing the stored options to fractions, because that would break saved XML and the options UI. Tests should pin down three things: a check by the big blind after everyone else folds wins the pot, a range above the max comes back as max/100, and a range below the min comes back as min/100.